In updateCameraBounds, the local named cameraHalfWidth actually holds the screen aspect ratio, not a half width, and a comment has to warn readers about it. The misleading name invites bugs in the bounds math. The variable should be named for what it holds so the comment is no longer needed, with the computed view bounds staying exactly as they are.

Right now updateCameraBounds computes Screen.width divided by Screen.height into a float called cameraHalfWidth. It takes the height as twice Camera.main.orthographicSize and builds a Bounds centred on the camera with a size of height times that value by height. The arithmetic is right, because the Bounds constructor takes full size and the full width is height times aspect. Only the name is wrong, and the comment spends a sentence apologising for it. Anyone who trusts the name could double it or halve it and break the view edges.

I'm renaming it to aspectRatio and dropping the apology from the comment. I'm keeping the example of 1920x1080 at size 5 and the notes on the margins. I'm not reshaping the math into a true half width, because that would mean touching the Bounds construction for no gain. Behaviour stays identical: viewXMin, viewXMax and viewYMin keep their .1 and 5 offsets. Nothing else refers to this local, so no other code has to change. A test, if one is added, should only confirm that the bounds at a known resolution and orthographic size are the same as before.